The animated atlas sprite node is an empty shell today. Setting the animation frame, flips, alpha or colour has no effect, it always reports zero frames and no current frame, its bounds never change, and it draws nothing. An animated sprite should hold an ordered, editable list of atlas frames. Selecting a frame number should wrap it into range, including negative numbers. The bounds should follow the pixel size of the frame shown, and the frame should be drawn with the same tint, alpha, flip and rotation handling as the single-image frame sprite.

Right now every member of AtlasAnimatedFrameSprite is a stub. AnimationFrame, FlipHorizontally, FlipVertically, Alpha and Color have empty setters. FrameCount returns 0, CurrentFrame returns null, and UpdateBounding and Render do nothing. Any animation built on it is invisible. I give it a frame list and expose it as an IList<AtlasImage> named Frames, so callers fill and edit it in place instead of going through wrapper methods. The constructor initialises the list, sets the colour to white and sets alpha to 1, so a new sprite draws untinted and opaque. The backing fields probably still need declaring alongside the sprite-effects field.

The frame setter normalises the index with a double modulo so that negative values and values past the end wrap around. With an empty list it stores 0. It then calls UpdateBounding, which sizes the node to the current frame's Rectangle through UpdateBoundingBase, the same way the single-image sprite sizes itself. With no frames, UpdateBounding leaves the bounds alone rather than throwing. Render mirrors the single-image sprite. It stretches the frame's source Rectangle to WorldBounds with a per-axis scale, applies WorldRotation around the top-left corner with a zero origin, and tints with _color times _alpha. It returns early when there is no current frame. I use the Texture and Rectangle names on AtlasImage, which the other sprites are switching to from Atlas and FrameRect at the same time.

Tests should pin down several things. Wrapping should hold for an index past the end and for a negative one, and an empty list should give a null CurrentFrame and a Render that draws nothing. Bounds should change when the frame changes to an image of a different size. FrameCount should track edits made through Frames.